Classification definitions currently lose the order of their dimensions. The link between a definition and its dimensions is a bare pair of ids, so a definition read back returns its dimensions in whatever order the database gives. The definition's "Owner" field is also misnamed: it holds the application the definition belongs to. A standalone dimension and a dimension used in a definition are the same interface, so dimension-only code has to carry classification concerns. I want dimension order stored and returned, the field called Application throughout, including the table column, and plain dimensions kept apart from per-definition dimension data.

Right now `IClasificationDimension` does two jobs. It describes a standalone dimension, with its guid, symbol, name, CLR type, default value and element-kind guid. It also carries `DimCLRType`, which only makes sense inside a classification definition. `FDimensions.Save`, `GetDimension` and `GetAllDimensions` all traffic in it. `GetAllDimensions` returns a `Dictionary<Guid, …>` keyed by unique id. `STClasificationDims` links a definition to a dimension through nothing more than (ClasDefId, DimensionId). Because of that, `ReadDef` queries the join with no ORDER BY, and `SaveClasificationDef` only inserts missing pairs. The position of a dimension in `ClasificationDimensions` is simply never persisted. Tables and code built from those dimensions will probably depend on a stable column order, so this has to be fixed.

I'll split the interface. A base `IDimension` keeps the plain dimension properties. I'm adding an `ElementKind` identifier alongside the guid, and it is null when the dimension takes plain values. `IClasificationDimension` extends it and keeps `DimCLRType`. `FDimensions` should talk only about `IDimension`, since a dimension exists independently of any definition. For the order I'll add a `CClasificationDimension` that derives from `CDimension`, copies an `IDimension` (including its Id) and carries a settable `DimOrder`. I considered putting the order on the dimension row itself, but that is wrong because one dimension can sit at different positions in different definitions. So the order belongs on the link row, as a non-null `DimOrder` column in `STClasificationDims`.

On read, `ReadDef` will select `cd.DimOrder` along with the dimension columns and sort by it. Each row gets wrapped in a `CClasificationDimension` whose `DimOrder` is set from the row. On save, I loop by index. The order is the object's own `DimOrder` when it is a `CClasificationDimension`, otherwise the list index. The old "insert if not exists" becomes an update of `DimOrder`, followed by an insert when no row was affected, so re-saving a reordered definition updates existing links too. One thing to watch: if a caller mixes explicit `DimOrder` values with plain dimensions, the indices could collide. That's acceptable but worth noting. Links to dimensions that were removed from the list are still left in place, same as before.

Renaming Owner to Application touches the interface, the constructor, the `CREATE TABLE` text, `SelectDef`, `ReadDef`, and both the UPDATE and INSERT in save. Existing databases created with the old schema won't get altered by the `IF OBJECT_ID … IS NULL` guard. An `Owner` column and a link table without `DimOrder` would break these queries, so deployments probably need a migration script. That still needs checking. Changing `GetAllDimensions` to return a `List<IDimension>` is a breaking signature change, and every caller that looked dimensions up by guid will have to be adjusted. I'll also have to check callers of `GetDimension` and `Save` that passed or expected `IClasificationDimension`, plus any code reading `Owner`.

`DimCLRType` on `CDimension` stays as it is, returning `ClrType`. `ElementKind` is derived from `ElementKindUniqueId`, so it never disagrees with `DimType`.

Tests should cover a few cases. Save a definition with dimensions in a given order, read it back and check that the order is preserved and each `DimOrder` matches. Reorder the dimensions, save again, and confirm the new order replaces the old one rather than duplicating link rows. Confirm that Application round-trips. Confirm that `ElementKind` is null for value dimensions and carries the guid for dictionary ones. Finally, check that `GetAllDimensions` returns every stored dimension.